The slot game code casts symbol IDs to int everywhere they are used. This happens when indexing the per-symbol animation arrays, when passing a symbol's tile index, and when registering pay tables. The symbol constants already act as plain integers in places, so the casts add nothing. They make the code look as though the IDs were an enum type, and they clutter long blocks of near-identical setup lines. Please drop the redundant casts across the affected games so symbol IDs are written the same way everywhere. Game behaviour must stay exactly as it is.

In this game's setup, pAnimTilemap_Main and pAnimTilemap_Free get one AnimatingTileMap per symbol. The plain symbols (BIRD through TEN) index the array with (int)FireQueenSlotEnums.SYMBOL_X. They pass that same cast value as the tile index into the static symbol map, with a null animation map, a 0 to 0 frame range and 16.0f. Wild is written to index 0 directly and runs frames 0 to 18. Bonus is indexed by (int)FireQueenSlotEnums.SYMBOL_BONUS and runs frames 0 to 24 of pTileMap_BonusTrigger in both arrays. Every symbol reference carries the cast, so about two dozen lines each carry two casts.

The problem is noise and a misleading signal, not wrong behaviour. Elsewhere a sibling game sizes an array with RobinHoodHDSlotEnums.SYMBOL_COUNT and no cast. That suggests these "Enums" holders expose integer constants, not a real C# enum. A cast on an int constant does nothing, but readers will assume an enum conversion is happening. The pay-table registration with AddSymbolPay and the PrideAndPrey animation setup have the same pattern, so I want to clean them all together and keep one consistent style.

I will simply remove the casts and leave everything else untouched. I am not adding a helper to build the static entries or folding the repeated lines into a loop. That would be a bigger restructuring, and it would be harder to confirm it preserves each slot's exact tile index, frame range and rate. I am also leaving the literal index 0 used for wild in both arrays as it is. Swapping it for the wild constant would be a separate readability change, and I want this one to be purely mechanical.

The one real risk is the type of each FireQueenSlotEnums member. Dropping the cast only compiles cleanly and keeps the same overload if every SYMBOL_* used here is a const int, or something implicitly convertible to int that picks the same AnimatingTileMap constructor. If any of them is an actual enum member, removing the cast breaks the build. If any is a wider type such as long, the array index still works but the int constructor parameter does not. So I need to check the FireQueenSlotEnums declaration, and the PrideAndPrey and RobinHoodHD ones, before relying on this. I also need to check that AddSymbolPay takes an int first parameter. Overload resolution should not change, because an int argument was already being passed.

Beyond this file, the same edit goes into the FireQueen pay-table initialisation, the PrideAndPrey pAnims_Main and pAnims_Large setup, and the RobinHoodHD pAnimTilemap_Main block. There are probably further games with the same habit. A project-wide search for "(int)" followed by a SlotEnums qualifier will find the rest. Where a cast turns out to be needed, because the member really is an enum, I will leave that site alone and not change the constant's type as part of this.

Behaviour should be byte-for-byte identical, so compiling is the main check. A useful test would build the FireQueen symbol setup and assert the contents of both arrays. Each plain symbol's slot should hold a map whose tile index equals its symbol id, with frames 0 to 0. Index 0 should hold wild with frames 0 to 18. The bonus slot should hold frames 0 to 24 on the bonus trigger map. The test should run for both the main and free arrays. A matching check on the pay table would confirm each symbol still maps to the same payout row, for example wild at 0, 0, 25, 100, 400.